When the date cell for CellId_NgayDADT fails its check, the declaration form shows no error. The cell stays unmarked and the sheet is not flagged as invalid. A bad date should be highlighted with the E_52 message and treated as a validation error.

Today, in the validation routine, the NgayDADT date check has only a success branch. When the condition holds, HTKKFile.RemoveValidateBackGround1 clears the cell's highlight. When it fails, nothing happens, so a wrong value passes silently. The cell keeps its normal background, and wwid is never raised, so the overall result probably reports no error. The coQuanBH check that follows, and the pattern used elsewhere, mark failures with HTKKFile.SetNodeBackGroundPink plus a message from HTKKFile.GetMessage.

I'll add an else branch that paints the same cell, using the same row and column indices in the same order, with the E_52 message from HTKKFile.GetMessage. It will also set wwid to 2, to match how other errors signal failure. I should confirm that E_52 is the right message key and that 2 is the error level the callers expect. A test should check both ways: a failing date marks the cell pink with E_52 and sets wwid to 2, and a valid date clears the mark.